Parameter checks on an action's profile accept only one name at a time, so supporting aliases means chaining several checks at every call site. I want to ask in one call whether any of several names is present, optionally of a given index type and returning its value. Callers should also use one consistent argument order and the `number` index type everywhere.

Today the profile parser tags a field index as `IndexType.num` when it parses as a non-negative float, while callers elsewhere test against `IndexType.number`. I'll switch the parser to `number` so it matches what callers check for. The single-name `CheckParameter` already comes in three forms: name only, name with type, and name with type and an out value. For multiple names I'll add matching overloads that take a string array, rather than a separate helper with a new name, so call sites read the same either way. The name-only and typed forms just run `Any` over the single-name checks. The out form loops and returns on the first hit, so the array order sets which alias wins.

Edge cases: an empty array returns false, and the out value is set to null first. When nothing matches, the value is whatever the last single check left. That is probably null, since the name-only check treats a null out as absent, but I should confirm it. Call sites that pass the out before the type need reordering to name, type, out. Tests should cover first-match precedence, type filtering across aliases, and the no-match result.